The task-handling window passes plain strings such as "stopTask", "pauseTask", "resumeTask" and "downloadResult" when it asks the API client to act on a task. A typo in any of these compiles without complaint and only fails at run time against the server. The page count also takes a pointless detour through text. The goal is for task actions to be chosen from a fixed, compiler-checked set, and for the arithmetic to read directly, with no change in behaviour for users.

Today every button handler calls client.FetchTaskAction with a string literal naming the action. Stop_Click, Pause_Click, Resume_Click and Download_Click do this, and so does the earlier download path that checks whether result.Content contains "code". Nothing ties those strings to what the client accepts. A misspelled action name would quietly produce an error response instead of a build failure. I want these calls to use named members, APIHelper.TaskActions.stopTask, pauseTask, resumeTask and downloadResult, so the compiler checks the action names. FetchTaskAction has to accept that type and still send the same action name the server expects. I need to look at APIHelper to make sure it turns the enum back into the exact text used today, probably through the member name.

The page calculation currently runs Int32.Parse(tasksResponse.totalRecords.ToString()) / 10. That round trip through a string only makes sense if totalRecords is not already an integer. The next line already does totalRecords % 10 directly and the result is assigned to pagesCount, so I expect it is an int. I'll confirm the field type in the response model before dividing it directly. The rounding stays as it is: 25 records still give 3 pages and 20 give 2.

Resume keeps its local guard on AllMinutes > 0, and both download paths keep their existing "code" check on the response body. Only the action argument changes. In the same spirit, other windows have small cleanups, such as using baseGPURatio in place of a literal 6 and dropping a redundant cast. A test should confirm that each enum member reaches the server as the same action string as before, and that pagesCount for 0, 20 and 25 records is 0, 2 and 3.